The parameter of `LikeById` that chooses between liking and unliking is named `isTrue`. The name says nothing about what the flag controls, so callers and readers have to open the method to see that true likes and false unlikes. Rename it so the intent is clear from the signature.

`LikeById` builds the `StatusesIdLike` URL for the given id. When its boolean is true it sends a POST, and when it is false it sends a DELETE. The flag is called `isTrue`, which only restates that it is a bool. I'm renaming it to `like`, so that `LikeById(id, true, ...)` reads as liking and `false` as unliking. The rename is part of a wider naming cleanup in the services, which also fixes a misspelled `cateogry` and unclear names in `DeleteNotification`.

Behaviour must not change. The same condition picks the HTTP method, and the URL, headers and callback handling stay as they are. Positional callers need no edits. Callers that use the C# named argument `isTrue:` would break at compile time, so I still need to search the project for those.

No new test logic is needed, but an existing or simple test should confirm two things: true sends a POST and false sends a DELETE to the formatted URL, and the callback still fires only when there is no error.